The era types used for budgets (monthly, quarterly, half-yearly, yearly) should have all-lowercase names, so that their text form is lowercase everywhere it is written out or read back. That form then matches lowercase identifiers such as the resource keys app.monthly and app.halfyearly. The enum is being renamed across the project, and this budget model has to follow so it still builds. Its behaviour must not change: the localized type names, the period labels, and the first and last dates of each period must stay exactly as they are today.

This model switches on BudgetType in four places. It casts the stored integer to EraTypes, or, for the period label, compares it with the members cast to int, and uses the result for four things: the localized type name, a period label such as a month name plus year or a quarter via app.quarter, the first date of the period, and the last date of the period. Every branch refers to the PascalCase members Monthly, Quarterly, HalfYearly and Yearly. Each default branch returns string.Empty or DateTime.MinValue.

The enum members are being renamed to monthly, quarterly, halfyearly and yearly. These probably line up with the lowercase keys already used in this file, and probably with whatever consumes the enum's string form. Once that rename lands, every reference here breaks, so each case label has to use the new member. The comment near the period label says the EraTypes values match the stored numbers. The rename must therefore keep the underlying integers the same. Otherwise existing rows would fall into the default branches and silently return empty strings or MinValue. Note the spelling halfyearly, all lowercase with no inner capital, so that it matches app.halfyearly.

I could keep the PascalCase members and lowercase the text only where it is emitted. That would scatter ToLower calls or attributes around the project. Renaming the members gives one consistent spelling instead. The switch bodies stay untouched: the resource keys, DateTimeUtils.FirstDateOfQuarter, LastDateOfHalfYear, DateTime.DaysInMonth and the explicit DateTime constructors all remain as they are. The existing edge cases stay as well. A monthly Era outside 1 to 12 still throws ArgumentOutOfRangeException, and leap-year February still ends on the 29th.

Beyond this file, the enum definition itself and every other reference across the project need updating. Any place that parses an era type from text also needs a look, because a case-sensitive Enum.Parse on "Monthly" would stop matching; stored strings or client code sending the old names would be affected too. Tests should pin down three things. First, each numeric value maps to the same member as before. Second, ToString yields the lowercase names. Third, for each budget type, the localized name, the period label and the start and end dates come out unchanged, including the default behaviour for an unknown BudgetType.